Template extraction misbehaves in several related ways. Body fields cannot refer to footer results: an exclusion or relation naming a footer field fails. Excluding an element that has not been found yet crashes the page. Excluded values containing characters such as dots or brackets are treated as patterns and strip the wrong text. Repeating elements drop their first hypothesis, and a single hypothesis produces nothing at all. Only the last field of a repeating element gets its quality from the validation script. Extraction should honour footer results, tolerate missing exclusions, remove excluded text literally, emit every repetition, and validate each field.

The page is searched in two passes: the footer elements first, then the regular fields. Each pass calls Search, which starts an empty result list. It walks the template in order, and each field is searched against what that list holds so far. The second pass's output is then appended to the footer list with AddRange. So while the body fields are searched, the footer results exist but are invisible to them. Any relation, merge mode or exclusion in a body field that names a footer field finds nothing. I want Search to accept an existing result list and keep adding to it. The field pass can then continue from the footer results, and the returned list holds both. An optional parameter that defaults to a fresh list keeps the footer call unchanged.

Exclusion has two faults. It looks up the excluded element by FullName among the found results and dereferences the result directly. A name that is not found yet, whether it comes later in the template or is simply absent, gives a null and an exception. I would rather skip it. An empty value deserves the same treatment, because an empty pattern matches every candidate and achieves nothing useful. The other fault is that the found value is used as a regular expression. Extracted text routinely contains dots, brackets and plus signs. These either match far more than intended or make the pattern invalid. Escaping the value in both the match test and the replacement makes the removal literal, which is what a user configuring "exclude this field's text" expects.

For repeating elements, the loop starts at index 1. So hypothesis 0 is never emitted, and a single hypothesis produces no fields. I'll iterate from 0 and number the names from i + 1 so the labels still begin at 1. This does shift meaning: the field named with 1 now carries the first hypothesis rather than the second. Every repeating element also yields one more field than before. Anything downstream that keys on those names probably needs a look.

Validation after building the fields only rewrites the quality of the last field. For repeating elements, all the earlier entries keep their unvalidated quality. Applying the same expression to every field fixes that. When no script is configured, each field keeps its own quality as before.

Two neighbouring pieces need fixing at the same time, or the results stay wrong. The merge helper computes quality in a way that is not an average of the field qualities, and I'll make it a running mean. The VBScript runner writes the script to a temp file only when the script text already exists as a file, which is backwards. It then points at a path that was never written, instead of the temp file. It also reads ExitCode without waiting for the process. Since this change makes validation run for every field, that runner has to work.

Tests should cover these cases. A body field excludes a footer field's value and has that text removed. An exclusion naming an unfound or empty element leaves the candidates untouched without throwing. A value like "1.5" removes only the literal text, not "105". A repeating element with three hypotheses yields three fields numbered 1 to 3, and a single hypothesis yields one field. With a validation script set, every repeated field's quality is 100 or 0.